The member that range-scanning functions use to reach the sheet data is called `QuitRequested`. Through it they read row counts, hidden rows, column indexes and cell values, so the name says nothing about what it holds and misleads anyone reading these loops. It should be called `Workbook` everywhere it is used, so the cell-scanning code reads plainly. No behaviour should change.

In this routine, the loop over sheets, rows and stored cells reaches the workbook through `BlobStorage.QuitRequested`. It calls `GetRowCount`, `GetRowHidden`, `ColToIndex`, `ColFromIndex` and `SimpleIntTest` on it. The name suggests a cancellation flag, yet the member is clearly the object that owns the cell storage. The other range-walking functions use the same member the same way. Among them are the cached counting routine, which also goes through `SearchForNode` for its cache lookup and store, and the several `UpdateQuery`/`Adjust` scanners. I am renaming the member to `Workbook`. A local alias in each function would leave the misleading declaration in place, so the rename has to cover every access site.

This is purely mechanical. Each call keeps its arguments and order, the break when `row > rCnt`, the hidden-row skip under `FirstUpper`, and the right-to-left column walk. The member's declaration and any uses in files I haven't opened yet need the same rename, or the build breaks. A project-wide search for `QuitRequested` should settle that. I also still need to check whether anything reflects on or serializes the member by name. No test should need new assertions. The existing suites for these aggregate functions should pass unchanged over ranges that contain hidden rows, error cells and cells outside the column bounds.